The date/time format code in the string utilities still points the symbol-code loop and the node count it passes to the format splitter at the old, unclearly named members of the Stringutils code-range object. That object is now being referred to by a descriptive name in the surrounding code. This file should use the same names, so it stays consistent with its neighbours and compiles against the same members.

Right now this formatter sets the texts of nodes 5, 11 and 13. It then assigns codes by walking from context.Stringutils.Wnr.wnu up to Wnr.wnv, indexing nodes[code - 60]. After that it passes 1 + wnv - wnu to vrk as the number of assigned codes. The comment already says wnu must be at least 60 and wnv at most 73 to stay inside the 14 nodes. The other stringutils files are switching their references from Wnr to FormatCodeRange, with firstCode/lastCode for the 40-based range and symbolStart/symbolEnd for the symbol range. So I point both places here at FormatCodeRange.symbolStart and symbolEnd.

I keep the loop shape, the - 60 offset and the count expression as they are. This is a rename, not a change in behaviour. Rewriting the loop or hardcoding 60..73 would hide the dependency that the comment describes. I still need to check that symbolStart and symbolEnd keep the same values that wnu and wnv had. I also need to check whether any other file still reads Wnr. The comment mentions wnu and wnv by name, so it probably wants updating too. A test should format a pattern that uses every symbol code and check that parseStatus and itemCount are unchanged.